The limit distance input's description is built by formatting the unit name into a localized resource string, and it uses a redundant explicit object cast on the unit argument. That is noise in the input registration. The wanted outcome is cleaner code that produces the same description text.

When the component registers its inputs, it adds the point list and then the limit distance number parameter. That parameter's description comes from string.Format on Resources._LimitDistance0ForCoincidentPoints, with uc.unitB cast to object. The conversion from UnitsConversionFactory.Conv().m() is there only to supply that unit name. The cast adds nothing: string.Format boxes or passes the argument as object anyway, so the same overload is chosen and the text comes out the same. I drop the cast and leave the rest of the call alone.

The access mode, the default_limit_dist default and marking Params.Input[1] as optional all stay as they are. There is no behaviour change and nothing else needs to move. If a test is worth having, it should check that the second input's description still contains the unit name and that the input is still optional.